SerializedRemoveAttribute.GenAction is declared with Il2CppSystem.Action and Il2CppSystem.Text.RegularExpressions.Match. The other serialized actions use the project's own Action and Match types. This override should use the same ones, so the actions hierarchy is consistent and overriding works.

Right now GenAction in SerializedRemoveAttribute takes an Il2CppSystem.Text.RegularExpressions.Match and returns an Il2CppSystem.Action. It gets the result wrapper with Il2CppObjectPool.Get<Il2CppSystem.Action>. Sibling classes are moving GenAction to Soldedex.actions.Action and Soldedex.Match, and some hand-written ones change it from protected to public override. A regex Match and a framework delegate have nothing to do with the game's Match and Action. This override therefore no longer matches the base signature it claims to override.

I'll use the unqualified Action and Match names in both the signature and the pool lookup. I'm assuming they resolve to the project's types through the file's namespace and usings; that still needs a look, because a stray using System could make Action ambiguous. The null-pointer-to-null mapping and the native invoke stay as they are. A compile check that the override binds to SerializedAction.GenAction is the main thing to confirm. A test should also check that a non-null native result comes back as the game's Action wrapper.